The list editor's preferred size depends on how the platform reports the list view's outer size against its client size. Where those two disagree oddly, as probably happens under Mono, the editor sizes itself wrongly and the surrounding dialog lays out badly. The preferred size should be predictable wherever the program runs.

Right now GetPreferredSize takes preferredListViewClientSize and adds the list view's non-client part, listView.Size minus listView.ClientSize. It uses the larger of that width and the buttons panel's width, and stacks the buttons, the list, labelItem and a visible labelTitle for the height, then adds Padding. The non-client part is read live from the control. It probably gives odd results under Mono, where the designer sizes are auto-scaled at the end of InitializeComponent and ListView's client size may not match Windows. That makes the result platform-dependent and can feed back into the layout.

I'll drop the live measurement and use preferredListViewClientSize directly for both width and height. The preferred size then no longer depends on the current bounds. On Windows the list's preferred size shrinks by its border. I still need to check that this doesn't clip anything. The labelTitle visibility check and the Padding stay as they are. A test should pin down that GetPreferredSize returns the same size before and after the control is shown and resized.